The array reader's LED control on bank 2 rejects green as an error, even though bank 2 simply has no green output. Callers that drive all indicator colours generically therefore fail on this hardware. Green should be silently ignored when enabling, and should report as enabled, the same way the invalid colour already is. This also has to keep building now that the axes-control output bank enum names have changed.

Today the constructor maps only LED_YELLOW and LED_RED to bank-2 outputs. EnableLed returns quietly only for eLed.INVALID_COLOR; any other colour missing from led2DoutMap_ falls through to the rejection path, so LED_GREEN is treated as an error. IsLedEnabled short-circuits to true only for INVALID_COLOR, so green probably goes down the map-based path and fails there too. Green is a real colour that this board cannot show, so treating it as a caller mistake is wrong. I'll extend both early-outs to cover LED_GREEN. I'm not mapping it to some spare output, because there is no green output on bank 2, and I'm not loosening the rejection for every unmapped key, because genuinely unexpected values should still fail. The comments in the constructor and EnableLed need to say that green is ignored as well.

Separately, SVTMCAxesControl's bank-2 output names are now DOUT04/DOUT05 → Dout4/Dout5 in their new style. Yellow and red must keep pointing at the same physical outputs under the new names. Tests should check that EnableLed(LED_GREEN) returns without error and sets no output, and that IsLedEnabled(LED_GREEN) returns true. They should also check that INVALID_COLOR behaves as before, that yellow and red still drive Dout4 and Dout5, and that an unmapped value other than green or invalid is still rejected.